The territory editor uses cryptic local variable names that make the code hard to read. One is the loop variable over the territory list, called `tit`. The other is the dictionary of selected territories built when the user clicks OK, called `trterrs`. A maintainer reading or reviewing this editor has to stop and decode them. I want these named clearly after what they hold. The editor's behaviour must stay exactly the same.

Two places in the editor use opaque names. The first is the loop that seeds `_ListTypeList` from `TerritoryList`, where each `KeyValuePair<string, TerritoryType>` is called `tit`. Its `Value.TerritoryName` becomes both the key and the `Type` of a new `ListType`, with `UserDeletable` 0, `UserModifiable` 1 and `Active` set from `act`. The second is `OkBtn_Click`. There a `Dictionary<string, TerritoryType>` called `trterrs` collects every entry whose `Active` equals 1. It skips names it already has, passes the result to `GALMELIN_Quavivan.UpdateTerritoriesByCompany` with "DistributorTerritory" and `_Distributor`, and then the window closes. Nothing is broken. The names just slow down anyone reading the code.

I'm renaming the loop variable to `territory` and the dictionary to `territories`. Both are local, so every use sits inside the same method, and no other file can depend on them. I'm not touching the odd helper name `GALMELIN_Quavivan`, the call's string argument, the `act` temporary, or the duplicate-key guard. Changing the helper name or the call's string argument would alter behaviour or reach into other code, and this is meant to be a rename only. The compiler will catch any use I miss. A test doesn't add much here. If one exists, it should confirm that after OK the same set of active territory names, with no duplicates, still reaches the update call.